The data-exchange wizard forms are hard to read because of redundant qualifiers. In the import workflow, every logging call is written as base.WriteTextLineInErrorLogger. Several export and transport steps spell out the full namespace of WizardWorkflowType in every comparison. The noise buries the actual workflow steps and makes the forms inconsistent with one another. I want these forms written in a plain, consistent style that reads at a glance. What gets logged, to which logger, with which level and text, must not change, and neither must any workflow decision.

The import workflow in this form calls base.WriteTextLineInErrorLogger many times. Most status steps follow the same pattern. A translated status goes into m_configInfo.Status, is written as "INFO" to both m_errorLogger and m_processLogger, and is then pushed to base.UpdateStatusText. Scattered between the steps are single "After Preparation", "After CreateProjectPath", "After Run Create User Database", "After Run Create Meta Database" and "After Writing" lines that go only to the error logger. The catch block and the failure branch log "ERROR" to both loggers, and the scoring step at the top follows the same two-logger pattern. The base. prefix adds nothing a reader needs, and it is repeated dozens of times.

The cause is only how the code is written. WriteTextLineInErrorLogger is reachable without a qualifier, so dropping base. leaves the call pointing at the same member name. I mean to do exactly that for every WriteTextLineInErrorLogger call in the file. The arguments stay as they are, including the odd missing space in the "After …" calls, because reformatting those is not this task.

One point needs care. An explicit base. call bypasses virtual dispatch, and an unqualified call does not. If WriteTextLineInErrorLogger is virtual and this form or a subclass overrides it, or if the form declares its own member with that name, the unqualified call would bind differently. I still need to check how the method is declared before I treat this as a pure style change. If it turns out to be overridden, I would keep base. at those calls rather than silently change what runs.

I am deliberately leaving base.UpdateStatusText and the Action<string> built from it as they are. Touching them as well would widen the scope, and the same dispatch question would have to be answered for them separately. Keeping the change to one identifier makes it easy to review line by line. It also lets the two loggers keep receiving identical text at identical points.

The same cleanup applies to the sibling forms. There, comparisons of m_wizardWorkflowType against TORLATIX.ValvaRia.DataExchange.Exchange.Infrastructure.WizardWorkflowType.Export, ExportToNetSyncWizard, ExportUnconnected, TestSingleSections, RenameSectionsFromATV_M_150 and ProjectTransportationToSource shrink to WizardWorkflowType.X. That only compiles if those files import the Infrastructure namespace. I have to confirm the using directive is present, or add it, and check that no other type named WizardWorkflowType is in scope. Otherwise the short name could resolve to the wrong enum. The ExportUnconnected condition that mixes && and || without extra parentheses must keep its exact grouping. Only the type name changes there, so the meaning stays the same.

No new behavior means tests should pin down that nothing moved. For a normal import, the error log and the process log should contain the same INFO lines in the same order as now. That covers the "Import Workflow" banner, the project-path, media-copy, user-database, meta-database and import status lines, and the scoring line, with the "After …" markers only in the error log. On a failure that sets ErrorMessage, the ERROR line should still reach both loggers. For the export forms, a run per workflow type should take the same branch as before, and ExportNodesIndependently should be true only for ExportUnconnected.